This test file covers a lot of ground, and three of its tests are to go: the one about the body's model swap registering both models, the one claiming the AI never presses an abstain driver (Bloody Smash or Gigantic Strike) without a skill firing, and the one claiming only this fighter plays a death voice. The rest of the suite is being reshaped at the same time, so this file should keep only the fighter tests still wanted. The remaining tests (AI drivers, duo request voice) must still compile and pass once the file no longer needs the utilities namespace.

Right now this file holds a model-swap test, an abstain-driver test and a death-voice test next to the AI-driver and duo-request tests. The model-swap test reads BrolyCharacterModelSwap off the player, checks that CharacterDirection's modelAnimator starts on "BrolyModel", calls SetActiveModel(1), and expects "BrolyModel_LSSJ" and the matching Animator. The abstain test loops over the two grab secondaries against a Titan and expects driver log lines but no "skill BrolyBody(Clone) " lines. The death-voice test kills every non-Broly body and expects two "death " lines and no brl_death_voices sound.

The goal is to trim these three from the file. BrolyCharacterModelSwap is probably the only reason the file imports NS_KingModUtilities, so the import goes with that test. I'll check that nothing else left in the file needs that namespace. SceneManager and Linq were used by the death-voice test. Their imports stay, and I'll confirm whether the remaining tests still use them or whether they just become unused. The Sound helper is still used by DuoRequestPlaysTheRequestVoice, so it stays.

I'm removing these tests outright instead of rewriting them. That matches how the suite is changing elsewhere. In other test files, a loader test and a zero-or-rejected-hits ki test are dropped, and one damage-mult assertion is cut. Other assertions are tightened or added instead: a "hit 0" now leaves ki at 200, a held Gigantic Meteor drains ki to zero and fires the beam, and a shield bought during overflow outlasts the overflow. That last case goes with a source change. The shell passive stops owning the buff while EnergyShieldSkill is the Weapon state, so the passive doesn't strip the skill's timed buff early.

For this file, the check is simple. After the removals, the AI-driver test and the duo-request test should still build and pass unchanged. Nothing in the remaining tests should depend on the deleted ones.